The deployment agent code still calls the static `Trace.Warning` and `Trace.Error` helpers directly. These cover an unparseable platform version, registry and target-machine failures, unexpected exceptions while deploying or detecting, and the 64-bit check fallback. The tracing facility is moving to a form where callers first obtain the trace output and then write to it, and the rest of the solution is being moved over at the same time. This file needs to follow suit so it builds and logs the same way as everything else. The logged messages, levels and arguments should not change.

Right now this file writes its diagnostics through static calls on `Trace`. There is a warning when `Version.TryParse` rejects the platform version, and the method then returns false. There are errors with the exception and the target's `DisplayName` in the `TargetMachineRegistryException`, `TargetMachineException` and general non-critical catch blocks. There is a warning when the 64-bit check throws `TargetMachineException`, in which case the code falls back to `WindowsX64AgentPlatformFile`. In the same change, the other files I'm touching route every one of these calls through `Trace.Out()`. That covers the SSH/SCP deployment steps, the hypervisor patch engine, the progress reporting wrappers and the power workflow status reporting. The switch is probably needed because the static `Warning`/`Error` entry points are being retired or redirected. I still need to confirm how `Out()` resolves its writer before relying on it.

The fix is mechanical: I insert `.Out()` into each call and keep the format strings, arguments and exception parameters exactly as they are. I don't want to wrap this in a local helper or cache the result of `Out()` in a field. Every other file calls `Trace.Out()` inline at each site, and caching could capture a writer before configuration settles. Calling it at the moment of logging avoids that.

Nothing about control flow should move. The `IsCritical()` rethrow still comes before the trace call in the general catch blocks. Every `progress.Report` with `DeploymentStatusId.Failure` stays in place, and the registry case still reports `Resources.RemoteRegistryNotRunning`. The unparseable-version path still returns false, and the 64-bit failure still returns the x64 file name. Two edge cases deserve a look. If `Out()` can ever return null or throw inside a catch block, the failure report would be lost, so I want to verify it always yields a usable writer. The overloads on whatever `Out()` returns must also accept `(Exception, string, params object[])` as well as `(string, params object[])`, so that each call binds to the same shape it does today.

Beyond this file, any remaining direct `Trace.Warning`/`Trace.Error`/`Trace.Verbose` callers in the solution need the same treatment, and a search will find them. For tests, I'd pin down behaviour rather than wiring. An unparseable version returns false and emits one warning. A registry failure produces a Failure status carrying the remote-registry message. A failing 64-bit query yields the x64 file name and emits one warning. Where the test setup allows the trace output to be captured, I'd also check that each message text is unchanged.